Server Explorer's Poker games folder has no list of tournament and sit'n'go settings. Operators cannot see those settings there, or act on them there, for example to start a setting's schedule. The settings list should appear in that folder beside the other poker reports.

The registrator builds the Poker games folder's report tree as a fixed array of descriptors. It holds GameClientAppearanceDescriptor, PokerTimeoutsSettingsDescriptor, SitNGoHistoryDescriptor, TournamentPlayersDescriptor and SuspiciousPokerHandsDescriptor. A report only shows up in the tree if its descriptor is in that array. The new tournament settings descriptor lives in the Settings.Common namespace and is meant to belong to Poker games. So I need the using for that namespace and an instance of the descriptor in the array. I'll put it right after the sit'n'go history entry so the tournament-related entries stay together.

The descriptor, its repository and the enable-schedule action sit in other files. Here, only placement matters. Tests should find exactly one settings descriptor under the PokerGamesFolder and open its list through it. A newly saved setting should appear with its schedule disabled. Enable schedule should work on a setting that has not been opened yet.